Several pages build the same flame strip from the longer screen side. Each page names that side and the width-measuring sprite differently, so the shared logic is hard to compare across pages. We want one consistent naming everywhere, with no change in behaviour.

In TDShopPage the flame row takes the larger of Futile.screen.width and Futile.screen.height and stores it in a local called longerSide. It then measures a "firewall_1" sprite to get flameWidth and computes the tile count as the ceiling of that side divided by flameWidth. The other pages do exactly the same thing under different local names: largerScreenSide, longerScreenSide, and one that also calls it longerSide. The measuring sprite is flameSprite in one page, flameFrame in another, and tempFlame in a third. I am settling on maxSize for the side and tempFlame for the sprite, because tempFlame is already used in TDEventLBPage.

This is a rename only, so the arithmetic and the rounding-up stay exactly as they are. In TDShopPage the sprite keeps its templateSprite name; I only rename the side there. The other pages get their own locals renamed the same way. A check should confirm the tile count is unchanged in both orientations, for example that 1024 with 100-wide tiles still gives 11.